The score server base addresses for both the traditional- and simplified-Chinese servers use plain HTTP. The client should reach both servers over HTTPS instead, since traffic over plain HTTP is probably blocked or redirected on current platforms, and score submission and retrieval need to keep working.

In pubvar, serverBaseAddr and serverBaseAddrSC are static strings that carry an http scheme. serverAddr is built by concatenating serverBaseAddr with a path suffix, and other addresses are probably derived the same way. So changing the scheme on the two base strings should carry through to everything built from them without touching each use. The help pages, HelpBaseAddr and HelpBaseAddrSC, sit on a different host. I am leaving them on http for now because this task is only about the score servers, and I don't know whether that host serves HTTPS.

One edge case is whether the servers accept HTTPS at the exact same paths, including the site2 subpath on the SC host. Someone still needs to check that.

Code that swaps serverAddr between the two bases at runtime, for example on a language switch, probably rebuilds the address from these fields. That code should still be looked over for any hard-coded "http://" fragments. A test should confirm that serverAddr begins with https and that a request completes against both endpoints.